The business classes test the update mode against several differently named members of DataUpdateEnum (AddMode, NewDataMode, AddNewMode, ModifyMode, EditMode, UpdateMode). bCMSCollAgentCityMap still uses AddMode and ModifyMode. All classes should agree on one name for add and one for modify, so that the mode checks match what callers pass and insert and edit paths behave predictably.

In bCMSCollAgentCityMap, InsertUpdateRecord checks for DataUpdateEnum.AddMode twice, once to create rsMain and once to reload it and append the new row. It checks ModifyMode to decide whether RecordChanges runs before FillRs, and then only while Authorised is 0. RecordChanges itself returns True early when the mode is AddMode. These names are not the ones the enum is settling on. Other classes are moving to Insert and Update, so I switch all four checks here to DataUpdateEnum.Insert and DataUpdateEnum.Update. The branching stays as it is, and so does the order where history is written before FillRs overwrites row 0.

I am only renaming, not rewriting the flow. The comments say FillRs always writes row 0 and that this depends on the lookup for code 0 returning no rows. That fragility is real, but it is outside this change. I still need to check that every caller of this class now passes Insert or Update. A caller still using an old member would compile, if the enum keeps it, and then skip both branches without any error. A test should confirm that Insert adds a row and makes RecordChanges return True, and that Update logs changes only when Authorised is 0.